The public static helpers in this class have parameters and locals with meaningless names: `ats`, `pe`, `pf`, `pj`, `by`, `pi`, `lsr`, `lsG`, `lsh`, `vc`, `vc2`, `bj`. IntelliSense and the existing comments lean on these names, so callers and maintainers can't tell what a method expects. Examples are which argument of `ExportSnapshot` is the file path, or what the boolean on `HTMLEncode` controls.

The parameters and locals should carry names that describe their role. Behaviour, signatures' types and defaults must stay exactly as they are.

The helpers here are small and mostly direct. `MapCode`, `UnmapCode` and `MapName` compare a string against a fixed set of `lz` values and return the mapped counterpart or the input unchanged. `ResolveGroup` picks between two group values. `ExportSnapshot` serialises the tuple from `BuildSnapshot` to a file. `Restart` chooses an executable name and launches it with the current process id. `HTMLEncode` pretty-prints JSON objects or arrays inside a wrapper, passes one prefix through untouched, and otherwise HTML-encodes unless its boolean says not to. None of that needs to change. What gets in the way is that almost every name is opaque. `ats` means a login mode in one place, a code in another, a name in a third, and free text in `HTMLEncode`. The comments already say things like "an existing file at pf" and "With pj false", which is only readable if you already know the code.

I'm choosing names by role. The nullable `LoginModeProtoEnum` becomes `loginMode`. The mapping inputs become `code` or `name`, and `ResolveGroup`'s input becomes `value` with its result `group`. In `ExportSnapshot` the pair becomes `entries` and `path`. Inside `BuildSnapshot` the names become `copies`, `games`, `handicaps`, `entry` and `copy`. `Restart`'s local becomes `name`. In `HTMLEncode` the pair becomes `text` and `encodePlainText`, and `bj` becomes `json`. I'll update the comments that quote old names so they still match.

In `BuildSnapshot` the lambdas copy each item into `prd` and `phpMessage` before clearing fields. The alias adds nothing: writing through it or through the lambda parameter acts on the same item either way, so I'll name the lambda parameter `game` or `handicap` and write through it directly. I'm deliberately not touching the rest of that method's logic. The loop runs `ForEach` over the whole accumulated list on every entry, the ordering is per entry, and the instances are shared with the caller. Those are separate questions, and folding them into a rename would make this harder to review.

The one way this stops being purely internal is named arguments. In C# the parameter name is part of the call-site contract when callers write something like `HTMLEncode(s, pj: false)` or `DefaultSiteCode(ats: mode)`. Renaming would break those at compile time. Since nothing else is meant to change alongside this, I still need to search the project for named-argument uses of these methods and confirm there are none. Reflection or serialisation keyed on parameter names seems unlikely for static helpers like these, but the same search covers it. Optional defaults, `= null` and `= true`, stay exactly as they are, so positional callers are unaffected.

Edge cases are about preserving behaviour, not new logic. `MapCode` and friends must still return null for null input through the final fall-through. `HTMLEncode` must still return null or empty input as is. Invalid JSON with an object or array prefix must still fall through the empty `catch` to the plain-text path. `Restart` must still pick the name based on the file-existence check. The tuple from `BuildSnapshot` has unnamed elements, so the serialised keys stay `Item1`, `Item2`, `Item3`. The locals' new names don't leak into the JSON, which the existing comment relies on.

A build is the main check, since a rename that breaks a caller shows up as a compile error. Beyond that, tests should pin down three things. First, the mapping round trips, including that both `DYG` and `DYX` unmap to `DYE` and unknown or null values pass through. Second, `HTMLEncode` output for JSON object, JSON array, the pass-through prefix, malformed JSON, and plain text with the flag on and off. Third, that `ExportSnapshot` writes the same bytes, BOM included, for a fixed input, with games and handicaps having their web fields cleared.